On Mono, after clicking 削除 in the grid, the row the grid highlights as current can differ from the row the list's binding position points to. A second 削除 then removes a row the user did not see as selected. The grid's current row should always match the list position.

The grid's OnCellBeginEdit runs on Mono when focus is elsewhere on the form. It cancels the edit, and if the target row is the new row it posts Leave_NewRow through BeginInvoke. Leave_NewRow cancels the pending add, but nothing restores a current cell afterwards. So after 削除 moves the grid onto the new row, CurrentCell can probably end up null while the CurrencyManager position sits on a real row. What the user sees then no longer matches what the next delete acts on.

Inside the same deferred callback, after Leave_NewRow, I get the CurrencyManager from BindingContext[DataSource, DataMember]. If CurrentCell is null and Position lies in the range 0 up to but not including NewRowIndex, I set CurrentCell to that row in the same column. I do this here, rather than in the delete handler, because this is the one path that leaves CurrentCell empty. Because of the range check, an empty list and the new row itself are skipped. I also guard on DataSource being non-null, since unbound grids have no manager. The test should assert, right after 削除, that the manager's Position equals grid.CurrentCell?.RowIndex.